Calibration items in eTiling override Equals with a tolerance on the X and Y values, but they keep the default hash code. Two items that compare equal can therefore hash differently, which breaks them as dictionary keys and set members. Equal items should hash the same.

Equals treats two calibration items as equal when CalibrationName and CalibrationUnit match exactly and CalibrationValueX and CalibrationValueY each differ by less than 1e-7. GetHashCode is not overridden, so it falls back to reference identity. Two distinct but equal items then land in different buckets, and lookups in a Dictionary or HashSet miss. The doc comment even warns that these items are unfit as hash keys. I want to fix the cause rather than keep the warning.

I can't put X or Y into the hash. A tolerance comparison isn't transitive, and values on either side of any rounding boundary would hash differently while still being equal. So the hash uses only the name and the unit, combined with a factor of 31. A null name or unit counts as 0, so that no exception is thrown. Items with the same name and unit but different values will collide, which is acceptable. The warning sentence in the Equals comment should go.

A test should build two items whose X values differ by less than 1e-7, with the same name and unit. It should assert that Equals is true, that the hash codes match, and that a HashSet keeps only one of them. It should also cover null names and units.